The download helpers in this class use local names that make the code hard to read. DownloadDataTaskAsync holds its result in "byteses" and its client in "w". The image-retrieval method calls its WebClientHelper instance "dbHelper", as if it were database code. The chapter-download paths pass around "lst" and "lstChap". Someone reading or reviewing these methods has to work out what each variable holds. I want the names to say what the values are, with no change at all to behaviour. The public method names must stay the same so that callers are unaffected.

This is a rename only. DownloadDataTaskAsync creates a WebClient named "w", registers its CancelAsync on the cancellation token and awaits the download into "byteses". If the call throws, the empty catch swallows it and the method returns null. That logic is fine, but "byteses" is not a word and "w" tells the reader nothing. I'll call them data and webClient. The method just below already uses "data" for the byte array it returns, so this makes the two methods read alike. The comment about cancellation still describes the code correctly once the names change.

In the image method, the WebClientHelper instance is called dbHelper, which points the reader toward database code. I'll name it webClient, to match the downloader above. The new name says what kind of object it is. Naming it after the helper class would be the other obvious choice, but it would be longer and would not help more.

The two public methods DownloadAllImagesToCachedFolderFromQueue and DownloadAllImagesToOfflineLocal both take a List<ChapterDetailModel> called lst. The doc comments and the loop bodies treat each element as one page image that gets written to disk. Calling the list "pages" makes the loop and the progress arithmetic, pages.IndexOf(...) + 1 over pages.Count, easy to follow. The method that loops over the result of GetAllChapterByName stores it in lstChap, and I'll rename that to pages as well. The loop variable chapterDetailModel stays as it is, because it already names its type clearly.

There are edge cases to check. A parameter rename in C# breaks any caller that passes the argument by name, as in lst:. I need to search the project for named-argument calls to these two public methods. A rename is source-compatible only for positional calls, so any named call has to change with it. I also have to make sure that no new local named data or webClient clashes with an existing name in the same scope. From the method bodies, each scope declares only one of each. Nothing else should need to change. The method signatures apart from parameter names, the return values, the IsDownloading checks and the progress formula all stay as they are.

Since the behaviour does not change, the compiler is the main check. Existing tests should still pass. If I add a test, it should pin down that a cancelled DownloadDataTaskAsync returns null rather than throwing. It should also check that DownloadAllImagesToOfflineLocal sets progressBar.Value to MaxValue after the last page. Those two are the behaviours a careless rename inside these methods would be most likely to break.